In MigrationTests, the expected console message "*** No previous phase request was found! ***" is kept as a class-level constant that only one assertion uses. Readers have to jump to the top of the class to see what that test checks. The expected text should be visible where the assertion is made, and the test's behaviour must not change.

MigrationTests declares a private const, NoPreviousRequest, which holds the literal "*** No previous phase request was found! ***". The one use I know of is the assertion that this message appears six times in run.Output and that run.Events is empty. Because the text lives at the top of the class, someone reading that test has to scroll up to learn which message is being counted. The constant adds indirection and gives no reuse. Before I drop the field I'll search the rest of the class to confirm nothing else refers to it, since the file is long.

I'm putting the literal straight into the Count call rather than turning it into a local or keeping a shared field. That keeps the expected console text next to the assertion, which fits how these tests already spell out inline JSON fixtures. The string must be copied character for character, asterisks and spacing included, so the test still checks exactly six occurrences and no events. Nothing beyond this test class needs to change.